The grid collections reach their shared base list through helpers whose names differ from class to class and often mislead. In the filter collection, adding calls something named for inserting and removing by position calls something named for refreshing an index. I want one clear, consistent naming for add, insert, remove and clear across the grid collections, with no change in behaviour.

In the filter collection, Add calls base.InsertItem with one argument and Insert calls it with an index, so one name covers two jobs. Remove uses base.RemoveItem, Clear uses base.ClearItem, and RemoveItemAt calls base.RefreshIndex(index), a name that hides a removal. The group, table, cell, row, layout, column-set and text-item collections use differing sets of helpers: AddItem/RemoveItemAt, CollectionBaseAdd/CollectionBaseValidateFailed, CustomAdd, or single unreadable characters. Reading any one collection means learning its private vocabulary. I could add aliases per class, but that keeps the confusion alive. Instead I point every collection at one set of base operations: ItemAdd, ItemInsert, ItemRemove (overloaded for an item and for an index) and ItemClear. The base class has to provide exactly these. I also drop usings in two files that probably become unused.

The wrapper logic has to stay exactly as it is. Add still checks IndexOf first, returns -1 for a duplicate, and records the returned position in Index. Insert still skips the duplicate check and leaves Index unset. Clear still resets each column's FilterType before emptying the list. Before I rely on the new RemoveItemAt, I need to confirm that RefreshIndex really removed the item at that index. Tests should pin several things down. Add returns sequential positions and returns -1 on a repeat. Insert places the item at the given index. Both Remove overloads drop the right item. Clear empties the list and sets the columns back to ColumnFilterType.NotSet.